The parameter-reset handler decides between motor (servo) and frequency inverter by comparing `deviceType` to the bare numbers 0 and 1, and the other TestRun screens do the same. Readers have to rely on comments to know what each number means. The reset branch should name the device kinds directly, matching the rest of the code.

Right now the handler checks `MainWindow.curConfigData.deviceType == 0` for a servo motor and `== 1` for an inverter. It then writes `SERVO_PARA_RESET_VALUE` to `SERVO_PARA_RESET_REG` or `INVERTER_PARA_RESET_VALUE` to `INVERTER_PARA_RESET_REG`. Only the trailing Chinese comments and the SERVO_/INVERTER_ register names tell which number means which device. The fault-reset handler, the database-path builders and the address-parsing code elsewhere use the same literals, so I'm changing all of them to compare against `SERVO_TYPE.SERVO` and `SERVO_TYPE.INVERTER`.

The branches, register writes and retry call to `btParaReset_Click` stay exactly as they are. Any type outside the two named kinds still matches neither branch and does nothing. I still need to confirm that `deviceType` is declared as, or compares cleanly with, `SERVO_TYPE`, and that SERVO and INVERTER keep the meanings 0 and 1 had. A test should check that each device kind still writes to its own reset register.